The packing list for a picking document (the dordania picking paper-documents screen, J71) has no test coverage. Creating it on the server and opening its PDF in the viewer under the document's number could break unnoticed. A regression test should check that the whole flow works without errors.

The test file already holds tests in the tests namespace that use a StandInServer, which gives a store, a main form, a role and a list of collected errors. PickingPaperDocumentsController.CreateAndDisplayPackingDocument takes a saved PickingDocumentContainer and flags. Judging by the summary I'm writing, it probably asks the server to create the packing list and then reads the PDF in chunks before showing PdfViewerForm. Nothing checks this path end to end, so I am adding a test class for it rather than changing the production code.

The test saves a document with PickingDocumentId 7 in warehouse 2, numbered "Е-7" (a Cyrillic letter, which also checks that a non-ASCII number survives into the title). The controller is built with a matching WmsWarehouseConfig. Dialogs.OnShown captures the viewer's title and closes the form so the modal call returns, and the timer is stopped afterwards. The test then asserts that the server reported no errors and that the viewer's title contains the document number.